The height-scaling code in the document layout casts DockedHeight to double explicitly before multiplying it by dYScale. The cast adds clutter and adds no meaning. Clean up these expressions so they read simply, and keep the scaled heights exactly as they are today.

When a document is a tab page, or is docked TOP, BOTTOM or CENTER, its DockedHeight is rescaled by dYScale and truncated back to int. Each site spells this as (int)((double)(srcDoc.DockedHeight) * dYScale). dYScale is probably a double, going by its name and the way it is used, and I still need to confirm its declaration. If it is a double, C# already promotes the int operand to double for the multiplication, so the inner cast changes nothing. Dropping it gives (int)(srcDoc.DockedHeight * dYScale), and the result stays bit-for-bit identical, including the truncation toward zero.

I keep the outer int cast, because removing it would not compile. Both branches get the same edit so they stay consistent. The minimum-height clamp that follows, with its + 1.0 margin, is left untouched. A quick test should scale a known height, such as 41 by 1.0 and 100 by 0.5, and confirm the values match what the current code produces.